Tapping a wall or canvas without moving the pointer paints nothing. Only a drag leaves a mark, because the first hit of a stroke stamps no dab. Users expect a single click or tap to leave one dab at the hit point, on every paintable surface in both painting scenes. Tests should cover this.

In each painter script (PaintWallA, PaintWallB, PaintBuilderA, PaintBuilderB), a zero pre marks the start of a stroke. On the first hit, pre is set equal to startto, so DrawSet gets a segment of zero length. The code's own comments say nothing is stamped until the pointer moves. A tap therefore never leaves a mark. I could special-case the first hit with a separate stamp call. A smaller fix is to start pre one texel to the side of startto. The one-texel segment then goes through the normal DrawSet path and stamps one dab at the hit point, with the same brush and Apply handling as a drag. The texel size comes from drawimg.width in three scripts and drawsize in PaintWallA. That is probably the same resolution, but I still need to check it.

In the tests, a Tap should paint on both canvases in each scene. In the first scene, taps at (-3, 2) and (3, 2) map to u 0.5, v 0.75. In the second scene, taps at (±3.2, -2) map to v 0.25. The pixel at the hit point on each texture must then be non-clear. I place the taps away from the earlier drag pixels so the two sets of checks don't interfere.